The two PV fields (current PV and total PV) on this client form refuse any value above 100. Characters can legitimately have more than 100 PV. Both fields should accept large values instead of being clamped to an arbitrary ceiling.

Right now the designer initialises the Maximum of both vNumericUpDownPV and vNumericUpDownPVtotal to a decimal built from the bits 100, 0, 0, 0, which is 100. Anything typed above that is clamped, so the 100 cap is the whole cause. I could raise it to another fixed number such as 1000 or 9999, but any such number is just as arbitrary and will be hit eventually. Instead I set the low, mid and high words to -1 with a zero flags word. That is all bits set, positive sign and no scale, which is the largest value a decimal can hold, so in practice there is no upper bound. The Minimum settings stay as they are, and the change stays in the designer-generated initialisation where these properties already live.

I still need to check where these values are read. If the code converts them to int or stores them in a narrower field, a huge entry could overflow. The current PV should probably also not exceed the total PV. A test should enter values well above 100 in both fields and confirm they are accepted and saved unchanged rather than clamped.